The paginated list pages (deliveries, requests, branches, master inventory, and the daily, weekly, monthly and yearly attendance pages) keep showing only the loading bar until the TablePaginate script call returns. If that call is slow or never completes, the rows never appear. The rows should render as soon as the data loads.

Each page's load method assigns TotalItems and the data, then awaits JavaScript.InvokeVoidAsync("TablePaginate"), and only after that clears loadingProgress and tableLoading. While those flags are true, the markup shows only the progress bar. So the script runs before the table exists, which defeats its purpose, and any delay in the interop call holds back the rows. My fix clears the flags first, calls StateHasChanged() so the table renders, and then awaits TablePaginate. I'm not just dropping the await, because the script still needs to run, and it should run against rendered rows.

The same ordering goes into every page that has this pattern, including AllWarehouseDelivery and AllMasterInventory. The tests should leave the TablePaginate call unanswered by registering it with JSInterop.SetupVoid and giving it no result. Then they assert that the tbody rows still appear, which pins down that rendering no longer waits on the script.